Each test class in the game's test suite carries its own copy of the same helpers. These cover booting to the main menu, reading a Text, reading the gold and points digits, a shortcut to GlobalData.Instance, and running commands while failing on any "error:" output. The copies have already drifted: some type a name and some don't, and each reads the digits differently. The boot tests should use the shared helpers and stay short. They should also cover the loading screen's intermediate progress texts, and keep the empty-name and restart behaviour checked without running the same boot path twice.

Right now the boot tests define their own command runner that asserts no "error:" appears. They also have their own FirstStart, which boots, presses changeToStart, taps the guide six times and types a name. Their Digit helper returns a sprite name such as "img_0", or "-" for an inactive image. The collection, settings and single-player tests each have their own version of the menu walk and a GD property. Single's ToMenu confirms the name without typing anything. Settings' Menu types "小明" by default. Collection's Menu never touches the name box. The copies already disagree on small details, and that is the real problem.

The other classes are moving to one shared set of helpers on TestGame, pulled in with a static import. I do the same here: drop the local Run, FirstStart, Digit and NameInput, and call Run, Menu, Find, Active, Text, Digits and GD directly. The alternative would be one helper per class that only wraps TestGame, and that keeps the drift. One definition means a fix to the boot walk lands everywhere. I still need to confirm that the shared Run fails on "error:" output as the local one did, because the boot tests depend on it.

Digit comparisons change shape. Digits returns the number as a string, high digit first, so "img_0" plus "-" becomes "0" and the five-image join becomes "1000". That reads better and matches the collection tests. The first test keeps its explicit type-and-confirm commands for "小明 二". That covers a name with a space and checks that the name box closes, and it has to walk the guide step by step to check each Lead0 panel anyway.

I fold EmptyNameSavesTheDefaultName into the second-start test. Menu() with no name appears to end on the menu with "路人甲" saved, so it needs to confirm an empty name box. I should check that this is what the shared Menu does when the name is null. Collection calls Menu(null, null) and never cared about the name before, so that path must also still reach Canvas/Start. After a key P, Menu(save) reboots. The asserts cover Start active, Loading, Guide and UI hidden, name "路人甲", gold and points 1000, and both digit panels reading "1000". The first test no longer presses P, because the second test checks the same digits after a restart, which is the stronger case. The another-day test uses Menu(null, "小明") so the name assertion keeps its meaning.

One gap is the loading screen. We only check the final "准备完毕,等待客人入座..." text. I want to call SetProgress through the command runner with 0.3 and 0.6 and assert "正在准备食材..." and "正在铺设桌布..." respectively. I have to confirm SetProgress exists on the Loading component and accepts a float argument from "call". I should also check that calling it after the ready state doesn't break the following changeToStart.

The tests should pin down these points: the two intermediate loading texts; each guide step active in order; Login.txt written as "1" with the default chop 1000 and avatar 5000; an empty name saved as "路人甲"; and the second start skipping the loading, guide and name UI while keeping name, gold and points. The sign-in failure test and the daily-reset test switch to the shared helpers, and the daily-reset test no longer checks isDailyAds.